This file no longer builds against the updated UI library, which has renamed members of the selection-mode and basic-colour enums. It needs to compile again while jumping to a song still selects just that song and uncoloured songs still show no background.

After the quick-controller jump, the code clears the filter, moves the current item with SelectMode.Replace and takes focus. The song row view colours its background unless the song's colour is BasicColor.None. Neither name exists any longer. The library probably folds the various single-item modes (Replace, Clear, Set, Reset, SelectSingle) into SelectMode.Default and calls "no colour" BasicColor.Default. I will use those names rather than keep local aliases, so that every caller across the project stays consistent. The other views need the same renames. In one of them, the Ctrl+A range selection becomes Default followed by Extend.

I still need to check that Default really replaces the selection instead of adding to it. Since the colour enum indexes straight into BasicColors.BackgroundColors, I must also confirm that Default sits where None did. A test should check two things. First, a jump leaves exactly one row selected. Second, a reused row view bound to an uncoloured song shows no background.